The "add remaining quantity" action on a document line allocation sets the allocation to the line's full ordered quantity, ignoring what other allocations already cover. On split lines this over-counts. The allocation should receive only what is still missing, so the line total matches the order.

Right now AddRemainingQuantity assigns DocumentLine.OrderedQuantity to the allocation and then calls DocumentLine.RecalculateQuantity. With a single allocation that happens to work. With several, it breaks. Ordered 10 with allocations of 3 and 4: pressing it on the second sets that one to 10, so the line counts 13. The action's name promises the remainder, and the code hands out the whole order. The fix is to add RemainingQuantity (ordered less counted) onto the allocation's current quantity, so that second allocation becomes 7. Simply assigning the remainder would instead drop the 4 it already held.

I read RemainingQuantity before calling RecalculateQuantity. It has to reflect the current allocations at that moment, probably computed from them rather than cached, and that still needs a check. If the line is already over-counted, the remainder may be negative and the allocation would shrink. Whether it should clamp at zero needs a look. Tests should cover the 3/4 case giving 7 and a line total of 10, a lone empty allocation reaching the ordered quantity, and a fully counted line leaving the allocation unchanged.